When a goalkeeper leaves the keeper state in the middle of a strafe, the strafe animation keeps going and keeps moving the player for its remaining time. That conflicts with the new state's behaviour. Leaving the keeper state should stop any strafe that is still running.

Right now the strafe starts a DOTween.To that lerps a value from 0 to 1 over t seconds with linear easing. Its OnUpdate callback drives the keeper's position toward the target, probably with the animator involved as well. The tween is fire-and-forget, so nothing holds a reference to it. Exit already turns off upper-body layer 1, but it has no way to stop the tween. If the FSM switches state mid-strafe, the callback keeps writing position until t runs out, fighting whatever the outfield state does.

My fix is to keep the tween in a field when it is created, then kill it and set the field to null in Exit. I would rather keep a reference than use tween IDs, because it is explicit and only affects this state's tween. The null check covers the case where Exit runs without any strafe ever having started. A test should leave the state partway through a strafe and check that the position stops changing afterwards.

There is one thing I still need to look at. A second strafe starting while the first is running would overwrite the field, so the first tween could no longer be killed from Exit.